The batch window that applies point rows to several devices shows too little while it runs. One bar counts finished devices, and a flat list gets one line per device. You can't see which device in the tree a line belongs to, or how far a long device has got. In import mode, failures of single points are folded into a per-device line. The window should list every target device with its full tree path and its own progress. Failures should be collected in a separate area below, each with a readable error text, so people can tell what went wrong and where.

Today `BatchImprotPointWin` builds its content in code. It is a `DockPanel` holding a `ListBox` (`m_lstResult`), a `ProgressBar` (`m_Progress`) whose maximum is `m_Targets.Count`, and the buttons. `ApplyTo(index)` sets the bar to the device index and walks the targets one by one. It appends a line per device: "失败" when the name object can't be fetched, "完成" after a batch edit, "成功" or "失败 " plus the raw error after an import. At the end it adds a lone "完成" line. So progress is per device only, devices are labelled by `target.ToString()` or `FullName` rather than their place in the tree, and nothing moves while one device is busy.

The import branch has a worse issue. I believe `addNewDevicePoint` calls its callback more than once: once for each failed point, and a final call with `result` true when the device is done. I should confirm that in `GeneralLoadPointControl`. If it is right, the current callback calls `ApplyTo(index + 1)` on every failure report, so the next device gets started several times over. The fix is to treat `!result` as a report only. Each such report adds the device path and `Services.GetText(error)` to the failure list and returns. Only the successful final call fills the row and moves on. Passing `error` through `Services.GetText` assumes it is a text key or code, which I still need to check.

For the display I want one row per target, built up front in the constructor. I can reuse the existing `BathImportObject` type (the name is odd but it already carries `DataNode`, `ObjectPath`, `MinNum`, `MaxNum` and `Plan`). Each row is filled from `ServerManager.TreeData.GetNode(...)` for the target. When no tree node is found, the path falls back to `target.ToString()`, so a missing node never leaves a blank row. The range is 0 to `points.Count`, because progress is measured in points within one device. Since the window has no XAML, I'll put the rows in a `ListView` with a `GridView`. The device column binds `ObjectPath`, and the progress column uses a `ProgressBar` made through `FrameworkElementFactory` with bindings to `MinNum`, `MaxNum` and `Plan`. That is simpler than hand-placing one bar per device, and it keeps the data and the view apart. The column headers stay hard-coded Chinese, like the result strings in this file. `m_lstResult` then becomes a short failure list docked above the buttons, and the per-device bar goes away.

Live progress needs `BathImportObject` to raise change notifications for `Plan`, which I must verify. In batch edit I hook `BatchEditDevicePointControl.PlanValueChanage` and copy the value into `row.Plan`. I should check that this event exists and reports points done rather than a percentage. Import mode has no step event here, so that row jumps to `MaxNum` when the device finishes. Both modes set `Plan` to `MaxNum` on completion so every finished row reads full.

On edge cases: each row is reset to 0 when its device starts. A device whose name object can't be fetched adds its path to the failure list and the walk goes on. The final "完成" line is dropped, because full bars and an enabled Close button already signal the end. The failure list only ever holds failures.

A test should check these points. An import where some points fail starts the next device exactly once. Each failure lands in the list with the device path and the looked-up error text. Rows show tree paths, with the fallback when no node exists. In batch edit, the bar follows `PlanValueChanage` and ends at the point count.